Two decryption routines in the CryptoLight code use confusing local names. The byte buffer that holds the serialized key length is called `keyLength`, while the parsed integer is called `keyyLength`, with a doubled "y" that reads like a typo. In the password-based routine, the 16-byte salt read from the file header is called `passwordBytes`, which suggests it holds the password. These names mislead anyone reviewing the file-format parsing. Rename them so each name says what the value holds, and leave behaviour exactly as it is.

Two routines parse a header before decrypting. The password-based one reads 6 bytes and decodes them with `UnicodeEncoding` into a key-length number, skips 8 bytes of original length, then reads 16 bytes and passes them as the salt to `Rfc2898DeriveBytes` along with `passPhrase`, deriving `keyyLength / 8` bytes. The RSA-based one reads 8 bytes for the length, then an encrypted key of `keyyLength / 8` bytes, and builds the RSA provider with `KeyPair(keyyLength)`. In both routines the raw buffer is named `keyLength`, so the integer got the awkward `keyyLength`. The 16-byte salt is named `passwordBytes`, which is simply wrong about its contents.

My plan is to give the buffers a `Bytes` suffix (`keyLengthBytes`) so the integer can take the natural name `keyLength`. I'll rename the salt buffer to `randomBytes`, since it is the random value passed to the key-derivation call. I considered `salt`, but `randomBytes` probably matches whatever name the encrypt side uses when it writes this value, and staying consistent with that helps. All of these are local variables, so nothing outside these two methods refers to them. I still need to check the encryption counterparts, so the names line up across the pair.

Because the swap reuses the old buffer name for the integer, I have to catch every use: the `GetBytes` argument, the `encryptedKey` array size, and the `KeyPair` argument. A missed one would either fail to compile or, worse, still compile against the wrong variable. The read lengths stay 6, 8 and 16, and the parsing is unchanged. A round-trip test should pin this down: encrypt and then decrypt with both the password method and the RSA method, and confirm the output is byte-identical to the input.